Two commands have options that do not behave as the prompts say. COPYTOLAYER offers a Displacement choice, but picking it and entering an offset does nothing, so the copies land exactly on top of the originals. -VPORTS in a layout accepts "Title" in its usage text, yet typing Title only prints that usage message and splits nothing. Both should work as advertised, and each needs a regression test.

In COPYTOLAYER the duplicates are moved only when the user gives a base point and then a second point, translating them by the difference between the two. When the base-point prompt comes back with the Displacement keyword, no branch handles it, so the copies are added untranslated. I'll add a branch that asks for the displacement with a default of 0,0,0 and, if the input is Ok, translates each duplicate by that vector directly. No base point is subtracted. In the -VPORTS handler the arrangement mapping and the guard both test for "Titled", while the usage message lists "Title". "Title" doesn't match, so the input falls through to the usage message. I'll rename the keyword to "Title" in both places and in the comment. It keeps its flipped orientation: Horizontal gives [1,2], the reverse of what option 2 gives.

For tests, I'll draw a line from 0,0 to 10,0, copy it to NEWL with displacement 0,5, and check that the copy's points are 0,5 and 10,5. I'll also mirror the existing two-viewport -VPORTS test using "Title" and assert that the layout ends up with two paper viewports.